This file no longer compiles because two casts use short type names, `ipOfficeUserControl` and `Leads`, that the compiler cannot resolve to the intended types. Refreshing the table after saving rows, and dialling a number from a lead, should build and behave exactly as before.

After saving the new rows, the code casts `tag.table` to `ipOfficeUserControl` and calls `OnRefresh()`. `DialNumber` casts `radProgram.ribclass` to `Leads` and forwards the phone number. Namespaces and usings are being reorganised around this file: several files drop `Communicator`/`SolutionDTO` usings, `IContainer` is qualified as `Autofac.IContainer`, and `ObjectState` now comes from `WpfControls.Layout`. In that setting the bare names are ambiguous or unresolved. `Leads` in particular is probably read as the `Leads` namespace (as in `Leads.ViewModels`) rather than the ribbon class.

I would rather qualify the two names than add a using directive, because another using could reintroduce the same clash. I will write `AlneDor.Common.UserControls.ipOfficeUserControl` and `RibbonClasses.Leads`, and check that the latter binds to the intended ribbon class. Runtime behaviour stays the same: a wrong object type still throws on the cast. The real test is that the project builds. Beyond that, saving rows should still refresh the grid, and dialling from a lead should still place the call.